Two write operations in the server's data layer, one that updates changeset data and links it to a rule and one that removes that link, can stall instead of finishing their transaction. They should complete reliably, with their transaction at read-committed isolation, while other writers stay serialized.

Both methods first take `_writeLock` and then open their transaction through `BeginTransactionAsync()`. My suspicion is that this helper also takes `_writeLock` or does other locking of its own. If the async lock is not reentrant, the second acquisition waits on the lock the method already holds, and the call never returns. I still need to read `BeginTransactionAsync` to confirm this and to see which isolation level it uses. Since these methods already hold the write lock, the simplest fix is to build the transaction directly from `_connection.BeginTransaction(System.Data.IsolationLevel.ReadCommitted)`, wrapped in `SqliteTransaction` and typed as `ITransaction`, so the rest of each method works as before.

I am not changing `BeginTransactionAsync` itself, because other callers probably rely on it to take the lock for them. A test should call each method and check that it finishes within a timeout. It should also check that two concurrent writers are still serialized, and that an exception inside the `using` block leaves no partial updates or deletions behind.